HasPendingKitchenPrintingAsync compares the Printed and KitchenItem flags against the raw numbers 78 and 83, and its comment repeats them. Readers cannot easily tell these mean 'N' and 'S'. The check should state its yes/no intent plainly while returning exactly the same results as today.

The query checks whether an order has any non-deleted item with Printed equal to 78 whose product has type Product or ProductBySize and KitchenItem equal to 83. Those are the character codes for 'N' and 'S'. The code gives no hint of that, and the comment just restates the numbers, so a reader has to decode them by hand. The product-type test already reads well because it uses the ProductTypes enum cast to int. The yes/no flags should read the same way. I'll compare against YesNoOptions.No and YesNoOptions.Yes, and rewrite the comment to say 'N' and 'S'.

Before relying on this, I still need to confirm two things. YesNoOptions.No and YesNoOptions.Yes must evaluate to 78 and 83. Their type must also be comparable to the Printed and KitchenItem columns without an extra cast, so that EF Core translates the comparison to the same SQL as before. If either fails, the filter's meaning changes. A test should set up one order with items covering each combination: printed or not, kitchen flag set or not, deleted or not, and each product type. It should check that only a pending kitchen item of type 1 or 5 makes the method return true.